The filter row has no way to choose which comparison operator a filter cell starts with. Users want to set a default operator per band or column, such as StartsWith or Contains instead of Equals, so that typing a value filters the way they expect without first changing the operator drop-down.

Today this enums file has a flags enum, FilterOperatorDropDownItems, that controls which operators show up in the drop-down. Nothing lets a developer say which operator is chosen at the start. I want a plain, non-flags enum that names the single default operator. Its values line up with the familiar comparison operators, from Equals through DoesNotEndWith, and a Default member at 0 means "not set, resolve from the next level up." Reusing the drop-down flags type would not work, because a default has to be exactly one value, and a flags type would allow combinations that make no sense.

The explicit numbering keeps the values stable for serialization. This enum only defines the values, so the properties that expose it on the override and column, and the code that resolves it when a filter cell is created, still need to be written or checked. Tests should pin down that Default falls back to the inherited setting, and that each operator value starts the filter cell with that operator.